When several users log in at nearly the same moment, writing their rows to USERLOGINFO sometimes fails or produces clashing IDs. Each new row's ID0 is taken by reading the current largest value and adding one, so two logins running side by side can pick the same number. Both places in this module that add login records have this problem. Concurrent logins should each get their own ID0 and be saved without error. An empty table should also work, with the first row getting ID0 of 1. The stored column values must not change.

Today both insert paths, the one that records LOADCOUNT with ATT2 and ATT3 for a device and the fallback that runs when rowEffect is 0, first run "select max(ID0) from USERLOGINFO" as its own ExecuteScalar call. They convert the result, add one, and then run a separate insert with that number. Nothing joins the two statements, so another request can read the same maximum in between and both insert the same ID0. That is either a key violation or a duplicate, depending on how the table is defined. There is also a quieter flaw: on an empty table max returns NULL, and Convert.ToInt32 on DBNull.Value throws rather than giving 0.

I want the ID to be computed and used in a single statement: an INSERT ... SELECT that works out isnull(max(ID0),0)+1 from USERLOGINFO under updlock and holdlock. The hints make the read take an update lock that lasts until the statement ends, so a second concurrent insert waits instead of reading the same maximum. Using updlock instead of a plain shared serializable lock also avoids two readers deadlocking while each tries to upgrade. I considered making ID0 an identity column, but that is a schema change and other code may still assign ID0 itself. Wrapping the two existing calls in an explicit transaction would need connection handling that DatabaseHelper may not expose. The single statement keeps everything in this module. The isnull also covers the empty-table case.

The format placeholders shift down by one because ID0 is no longer a parameter, so I need to check that userID, the line value, DateTime.Now, the load count, ATT2 and the escaped device id each still land in the right column. Other code in the project that computes max(ID0)+1 for this table probably needs the same treatment. A test should fire parallel logins and assert that the ID0 values are distinct, and check that an empty table yields 1.